The WebLinkControls request dispatcher does not compile under Mono, so the designer and WebLink sites cannot be built or hosted there for tests. The designer's handlers also need to reuse this dispatcher as a base and adjust request handling and reusability. Both should work.

Today BaseIHttpHandlerClass has a catch clause that names System.IdentityModel.BadRequestException. It logs the error and answers 400 with the exception's own message. Mono's System.IdentityModel has no such type, so under Mono the whole ProcessRequest fails to compile. I keep the 400 behaviour but match on the exception's full type name in an exception filter, catching Exception when the GetType().FullName string equals that name. I could have added conditional compilation or a reference to a shim type, but matching by name builds the same way on both runtimes, and this catch sits in the same place in the chain, so ordering is unchanged. I'll leave a comment saying why.

ProcessRequest and IsReusable also become virtual, so the designer's handler base can derive from this class and the existing handler that implements them can override them. Per-request state still must not live in fields, because instances are reused. A test should hit a designer handler through the hosted site and confirm that dispatch still returns {"data": ...}.